Game-mode checks across the codebase compare the result of GetCurrentGameMode() against bare integers: 4 for the challenge mode, 8 for the event mode and 16 for the push-map mode. In the boss playing UI controller, every show/hide method tests the mode against a literal 4. A reader cannot tell what 4 means without tracking it down elsewhere, and the same value is repeated in many places, so a mismatch or a renumbering is easy to miss. The checks should use named game-mode values from the game mode service. Behaviour must stay exactly the same.

Right now BossPlayingUiOutorInScreen asks ServiceFactory.SharedFactory.GetGameModeService().GetCurrentGameMode() in six places and compares the result with the literal 4. Four places use != 4: the score-panel show and hide methods, and both dodge-pause toggles. The dodge toggles also check Player.sharedPlayer().GetIsNeedPuaseDodgeStatus(), one negated and one not. The top-left panel show and hide methods use == 4 to decide whether challengePlayingUi is toggled. The comments explain the meaning ("in mode 4 ... never toggled"), but the code does not. Other classes repeat the same pattern: StartRushController, UIPause, BossLocker, MemberSwitcher and GeneralControler use 4, LevelManager and UserInfoService use 8, and LevelManager and RebirthPageController use 16. The nearby comments and code tie these values to the challenge, event and push-map flows.

I'll replace each literal with a named value on GameModeService: CHALLANGE_MODE for 4, EVENT_MODE for 8 and PUSH_MAP_MODE for 16. Putting them on the service class keeps them beside GetCurrentGameMode(), which is the natural place to look. I'm keeping the CHALLANGE_MODE spelling because it probably matches existing naming in that area, though I should confirm that before settling on it. The other option is changing GetCurrentGameMode() to return an enum. That would ripple through every caller and any persisted or serialized mode value, so for now the lowest-risk step is plain int constants that compare exactly as before.

The main thing to get right is that each constant's value matches the literal it replaces. Otherwise a mode check quietly flips. In this file the only value is 4, and each comparison keeps its direction: != stays != and == stays ==. The && with the dodge-pause flag is untouched, so the rule that one call toggles at most one way still holds. The comments still say "mode 4", which remains true, and I may leave them as they are. I also need to search the rest of the project for remaining GetCurrentGameMode() comparisons against literals, including any setters that pass raw numbers, so they use the same constants and nothing is left inconsistent.

There is no behaviour change to test as such. A useful check is that GameModeService.CHALLANGE_MODE == 4, EVENT_MODE == 8 and PUSH_MAP_MODE == 16, so a future edit cannot silently renumber them. Beyond that, a quick manual pass in challenge mode should confirm that the score, coin and beishou groups stay put and challengePlayingUi toggles with the pause panel. In a normal mode the groups should toggle and the challenge UI should be left alone.